The result pages hard-code body metric type ids as bare numbers, such as 5 for muscle mass and 1 for body weight. This makes it hard to tell which metric each page actually addresses, and easy to pass a wrong id. Every id passed should read as the metric it names, and behaviour should stay the same.

Right now the muscle goal page renders the shared _Goal component with BodyMetricTypeId as (byte)5 and SecondryBodyMetricTypeId as (byte?)1. The comment there repeats those numbers. The same kind of literal appears on the fat, fat-free, water, weight and metabolic age goal pages and on the weight and muscle track pages. The BodyMetricType enum in bravivan.shared.constant.enums already gives these ids names. So I import that namespace and cast its members instead: MuscleMass for the primary id and BodyWeight for the secondary one. I keep the (byte) and (byte?) casts, because parameters are bound at runtime and the runtime type must still be byte or nullable byte; passing the enum value itself would not match. I leave the misspelled "SecondryBodyMetricTypeId" string alone, since it has to match the shared component's property name.

The values must not change. I should check that MuscleMass really equals 5 and BodyWeight equals 1 in the enum, and do the same check on every other page I touch. The comments that quote the numbers now go stale and probably need rewording. A test could render the page and assert that the component receives 5 and 1 as bytes.